The command that shows queued messages no longer builds against the messenger's current message-queue call, which probably does not accept the suppressed-messages option any more. When it falls back to the full queue, it must still show only messages that are not suppressed.

When the collected messages list is empty and LoggingConfiguration's ClearMessageUiQueue is off, the command falls back to the messenger's queue by calling GetMessageQueue with includeSuppressed set to false. That call probably no longer fits the messenger's method. Rather than restore an overload on the messenger, I will keep the filtering at the call site. I will read the queue without arguments and drop entries whose IsSuppressed is true. That needs System.Linq.

I will materialise the filtered result with ToList. A List<CoMessage> satisfies the existing cast to IReadOnlyList<CoMessage>, and the following messages.Count check keeps working. It also gives a snapshot, so the result does not change if the queue does. Filtering keeps the queue's order. A test should set up an empty list with the option off and a queue that mixes suppressed and unsuppressed entries. It should check that only the unsuppressed ones come through, in their original order. It should also check that an all-suppressed queue leaves nothing to show.